The sheet-metal operation wrappers such as FlangeBend, and the others in the Operations namespace, have no public way to be created from managed code. A caller cannot simply construct one and get a working native object behind it, so these operations cannot be used. Each wrapper should be constructible with a plain parameterless constructor that sets up and owns its native implementation. Disposal should still destroy and free that object exactly as it does now.

Right now FlangeBend derives from Teigha.Runtime.DisposableWrapper and gets its native CyvivikFlangeBendImp through GetImpObj. Its dispose path calls DestroyWrap and then frees a 16-byte block. Nothing allocates that block or initializes the native object, so a caller has nothing to construct. The fix is a public parameterless constructor. It allocates 16 bytes through the module's new helper, casts the result to CyvivikFlangeBendImp, and passes it to the native init routine, InitFlangeBend. The resulting pointer goes to the base constructor with autoDelete set to true, so the wrapper owns the object. The 16 bytes match the size the delete path already frees, which keeps allocation and release symmetric. The constructor and the existing ToAcDb3dSolid and delete calls should all go through one native helper holder, Module1, in place of NativeModule.

Every sibling wrapper needs the same constructor with its own init routine. Lofter and JunctionSwitcher use Construct* routines; the others use Init* routines. They also need the same rename. The remaining NativeModule call sites elsewhere still need a look so the build does not break. A test should construct a FlangeBend and check that IsNull is false where the wrapper has it. It should run ApplyResult on a Solid3d and then dispose, checking that nothing is freed twice. It should also check that a second dispose does nothing.